The tool fails to find its local configuration database, and builds wrong paths, when it runs on a platform whose directory separator is not a backslash. Paths are hard-coded with "\". We want the startup folder and the system database path to use the host's separator, so the tool starts and reads its configuration on any platform.

Right now SysDBName is the relative string "\bin\Config.TST". GetSysPath takes Application.StartupPath and appends a literal "\" when the last character is not one. On a system that uses "/" this gives paths like "/opt/tool\" or "...\bin\Config.TST", and those do not resolve. The form's load code also splits Application.ExecutablePath on "\" to get the tool name and the database folder. Everything here is built by string concatenation, so the cleanest fix is to compare and append IO.Path.DirectorySeparatorChar in GetSysPath. Routing every path through Path.Combine would mean rewriting every caller that appends file names directly.

For SysDBName I plan to use "/bin/Config.TST". Windows accepts forward slashes as well, so one literal works on both platforms. The doubled separator at the join, "dir/" plus "/bin", also resolves fine. GetSysPath still adds a separator only when one is missing. The form's LastIndexOf calls need the same separator change, and the registration code that builds "bin/Config.TST" should match. A test should check that GetSysPath ends in DirectorySeparatorChar exactly once.